Three test classes (Twitch, Classic and Menu) each carry their own private copy of the same helper. It splits a host run's output into one block per `show`. The copies can drift apart, and every new test class needs yet another one. The splitting should be defined once and shared by all tests that read `show` output.

Right now TwitchTests, ClassicTests and MenuTests each declare a private static Shows(HostRun). In each one, the body takes run.Output, splits it on "scene ", skips the first piece and returns an array. MenuTests writes it as a block-bodied method with a doc comment, and the other two use a one-liner, but the logic is the same. I want one copy, and the natural home is HostRun itself, since the helper only reads HostRun's Output. I'll make it a static HostRun.Shows(run) so call sites stay almost the same, and I still need to add that method to HostRun.

The change is mechanical. I drop the local helper in each class and switch each call to HostRun.Shows. In MenuTests that includes the two direct calls on the `instant` run. The shared version must keep the exact split on "scene " and the Skip(1). Otherwise indices such as shows[0] and checks such as Assert.Equal(8, shows.Length) and Assert.Equal(3, shows.Length) would shift. No new test is needed: the existing assertions on show counts and on the contents of each block already pin down that the behaviour is unchanged.